The connection-status and engine-type polling spells out `SolvoRio.PeltaFen` in full on every read, and elsewhere in the codebase `System.Diagnostics.Debug` is written out in full too. This is inconsistent with how other calls are written and makes the code noisier to read. References should be shortened so the code reads uniformly, with no change in behaviour.

On each 3-second tick, this code reads the connection byte at offset 20736 into connectionStatus, then reads the engine type at 1545 and converts it to an int. Both reads go through the fully qualified `SolvoRio.PeltaFen.Read`. The qualification adds nothing. It only makes these lines differ from the shorter style used elsewhere, such as the plain `Debug.WriteLine` call just below. I'll write `PeltaFen.Read` instead, which probably relies on a `using SolvoRio;` directive at the top of the file. I need to confirm that directive exists or add it. I also need to check that no other `PeltaFen` name in scope makes the short form ambiguous.

A similar cleanup goes in the other file, where `oatVoltsClock` uses `System.Diagnostics.Debug.WriteLine`. That file needs `using System.Diagnostics;` as well. Behaviour must not change: the same offsets are read into the same variables. The build compiling without ambiguity errors is the main check. A regression test could still confirm that connectionStatus and engine_type get the same values as before.